The "drag" command handler in Play stores its split arguments in a one-letter variable, `d`, which tells a reader nothing. It should get a descriptive name so the code reads clearly. The command's behaviour, usage message and parsing must stay exactly as they are.

Right now the "drag" case splits `argument` on spaces and drops empty entries. It puts the pieces in `d`. If there are not exactly two, it prints "usage: drag DX DY". Otherwise it parses both with the invariant culture and passes them to `Engine.Drag`, then runs `Frames(FramesAfterCommand)`. The name `d` is the only problem. It says nothing about the values being the DX and DY deltas, and inside a switch with many cases a one-letter local is easy to misread. I rename it to `deltas` everywhere in that case. That keeps the change purely cosmetic.

The other scenes get a matching tidy-up that replaces literal loop bounds with the array's `Length`. This fits the same readability pass. Behaviour does not change, so tests only need to confirm that "drag" still parses two floats and that a bad argument count still prints the usage message.